Granting a mystery box as a reward writes its reward amount straight onto the box record held by the mystery box data. Every reward for the same box then shares and overwrites one amount. Each reward should carry its own box and amount. Callers also want shorter calls for setting special items and for building the consume and add item strings.

Today, the mysteryBox case of the special-parameter SetItem takes the object returned by MysteryBoxDatas.GetMysteryBoxData(specialID1), sets RewardAmount to specialID2 on it, and stores it. That object is probably the shared data entry, so a second reward for the same box changes the amount seen by the first. The return value is also never checked for null. I would rather build a fresh DMysteryBox from that data and the special IDs, then set RewardAmount on the copy, than keep mutating the cached record. I still need to check that a constructor taking the data plus specialID1 to specialID4 exists, and how it behaves when the lookup returns null.

I also want an overload of SetItem without the last int before amount. It forwards 0 for that argument, so callers can pass seven values instead of eight. GetConsumeItemsStr and GetAddItemsStr get defaults of true for user items and false for guild items. A test should check two things. First, two rewards for the same box ID with different specialID2 keep separate RewardAmount values. Second, the shared data entry is left untouched.